The analytics method that reports a world being finished with all stars is misspelled `sendWorlAllStarUnique`, missing the "d" in "World". Rename it `sendWorldAllStarUnique` and update every caller and test. Behaviour stays the same, but the public name becomes readable and searchable.

In the game manager, after a world is won and the max world is updated from the star count, the code calls `ZaltevikAnalyticsManager.instance.sendWorlAllStarUnique( CURRENT_WORLD )`. That method checks the `WORLD<n>_ALL_STAR_UNIQUE` and `WORLD<n>_NB_STAR` prefs and fires the "WAllStar" event once. The logic is fine. Only the name is misspelled, which makes the method hard to find and easy to mistype at new call sites. I could add a correctly named wrapper and keep the old name as a deprecated alias, but this is plain C# with a handful of callers inside the project, so a direct rename is simpler.

Everything that uses the old name has to change in the same step, or the build breaks. That means the definition in the analytics manager, this call, the call in the level menu, and the test in `PauseAndProgressTests`. While in the menu file I'll also rename the oddly named local `attestDisabled` to `buttonLevelDisabled`. Other references may exist, so I'll search the whole project for `sendWorlAllStarUnique` before finishing. The existing test already covers the behaviour: 44 stars sends nothing, and 45 stars sends the event exactly once even when the method is called twice. Once it uses the new name, that test is enough.